The collision map ignores the draw-length setting. Calling SetDrawLength on the collision manager only changes a temporary flag, and the real flag can never change after construction. Meanwhile, which elements go into the map is fixed inside each pass: shapes and macarons for the direct draw, and lengths and angles for the skinned-mesh pass. As a result, lengths always end up in the map whether or not the user asked for them. Lengths should stay out of the collision map until draw-length is turned on, and turning it off should take them out again.

Today the collision manager renders the map in two ways. Elements with m_DrawCollision set are drawn directly with m_Material, but only when they are an ElementShapeBase or an ElementMacaron. Skinned-mesh leaves under the object root are handled differently. If the leaf's element is an ElementLength or an ElementAngleBase, its renderer material is saved in _AMaterial and swapped for the element's collision material, and the restore loop later puts it back. Any other leaf is moved to layer 0 while the collision camera draws. m_DrawLength is readonly, and SetDrawLength only writes m_DrawLengthTmp, so nothing the caller does changes which types are drawn.

I want the type filter to be a single thing that both passes consult, instead of two separate hardcoded checks. Each pass will test membership with Array.Exists over a list of types, using IsInstanceOfType. Subclasses such as concrete angle types then keep matching, as they did with the old is-checks. The list should probably include ElementLength only when m_DrawLength is true, so I also need to make m_DrawLength writable and have SetDrawLength assign both flags. Where the list is built and how it reacts to m_DrawLength still needs a check. The save and the restore must use the same predicate, because the restore walks _AMaterial with a running counter. If the two ever disagreed, the materials would be restored out of step. Putting both on the same list keeps them in step by construction.

One edge case: with draw-length off, a length leaf now falls into the else branch and goes to layer 0 during the pass. It has to come back to its old layer afterwards, just like the plain and line objects. Its renderer material must also stay untouched. Another edge case: the automatic compute that runs when m_ComputeCollision is bumped will no longer give lengths a collision material. The existing test assumes every mesh has a non-null m_CollisionMaterial after those frames, so that assumption must go.

The test should run the mesh pass twice, first with draw-length off and then with it on. I will set the length mesh to layer 10 beforehand. It should check that after the initial frames the first mesh is an ElementLength with a null collision material. When draw-length is off, that mesh should keep its original material and sit on layer 0 inside onPreRender, while the other meshes get their collision material with the right color ID. When it is on, all meshes should be swapped. Both times, every material and every layer, the length mesh's layer 10 included, must be restored afterwards.